When checking each employee's most recent movement, this loop takes the first row of the movement table, not the latest one. The schedule checks take the latest. Employees can be wrongly flagged as having had no movement since before yesterday. It should evaluate their latest movement instead.

Right now, when dtLastMov has rows, this branch reads movimentType and date from Rows[0]. It then compares that date against DateTime.Now.Date.AddDays(-1). If the date is earlier, it adds the employee's id to employeesOthers. The existing comment itself says the schedule loops above read the last row and this one reads row 0. So the two checks disagree about which record counts as the "last movement". If the table comes back in ascending date order, row 0 is the oldest movement. That would push almost everyone into employeesOthers. I'll switch both reads to Rows[Rows.Count - 1] to match the other loops, and update the comment. The Count != 0 guard already keeps that index valid.

I'm choosing consistency with the schedule loops over changing the query's sort order. Those loops already depend on last-row semantics, so this loop should too. I should still confirm how the query behind dtLastMov orders its rows. A test should build a table with an old first row and a recent last row, and assert the employee is not added to employeesOthers. A single-row table should behave the same as before.